In the driver module, Query and Execute each build their own SQLite connection and command and bind the positional parameters with the same repeated code. A change to the connection string or to parameter binding has to be made twice, and the two copies can drift apart. The setup should live in one place, and neither method should change in behaviour for callers.

Today Query and Execute repeat the same steps. Each opens a SqliteConnection using the string "Data Source=" & database & ";Version=3;Journal Mode=Wal", creates a SqliteCommand for the sql, and adds one unnamed SqliteParameter for each value. The only difference is the last step: Query loads ExecuteReader into a DataTable and returns it, while Execute calls ExecuteNonQuery. I will move the shared part into a private generic helper that accepts a Func(Of SqliteCommand, T), runs it inside both Using blocks, and returns what it gives back. Query passes a lambda that fills and returns the table. Execute passes Function(command) command.ExecuteNonQuery() and ignores the integer result. That keeps Execute a Sub, so callers see no change.

I want a function-taking helper, not a plain method that returns an open command, because the connection and command have to stay inside their Using scopes while the work runs. Returning the command would hand the caller a command whose connection lifetime it then has to manage. The values argument becomes an ordinary array in the helper, so both ParamArray methods can pass theirs straight through. A test should check that Query still binds the ? placeholders in order and returns the expected rows, and that Execute still writes.